BlockingQueue's Clear empties the list but leaves the semaphore count as it was. A later Dequeue can then wake for an item that no longer exists and index into an empty list instead of blocking. After Clear, Dequeue should behave as if the cleared items were never added: it waits until something new is enqueued and never fails on an empty queue.

Right now Enqueue adds to `_queue` under the lock and then calls `_semaphore.Release()`. Dequeue does `_semaphore.WaitOne()` outside the lock and then unconditionally takes `_queue[0]`. Clear only calls `_queue.Clear()`. The semaphore still counts the removed items, so each of those stale counts lets a Dequeue through to an empty list, where `_queue[0]` fails. The class comment promises that the count equals the items added, and Clear breaks that promise.

I'll fix it on both sides. In Clear, while holding the lock, I record how many items were removed and then drain up to that many counts with `WaitOne(0)`, stopping early if none are left. A consumer may already be past its wait and blocked on the lock, holding a count that cannot be drained. So Dequeue also has to loop: after taking the lock, if the list is empty it releases the lock and waits on the semaphore again. Draining alone leaves that race open, and the recheck alone leaves stale counts behind that cause spurious wakeups, so I need both. The class comment and the Enqueue comment should say that Clear drains the count. A test should enqueue several items, call Clear, start a Dequeue and check that it stays blocked until a new Enqueue, and then that it returns exactly that new item.